Several requisition tests open the add form from the main window's Add button and begin filling it in as soon as it looks ready. At that point the form's budget check on its new requisition may not be set up yet, so the tests can race it and fail or pass by luck. Every test that opens the add form should wait until that check is in place. The separate test that saves a new requisition with no PO type chosen also repeats the save-on-add test almost step for step, and should be folded into it.

Four tests open the add form the same way. Each starts a click on `Main.tsbAdd` on the UI thread, waits for a `frmRQInspect` to appear, and then waits until the form is enabled, `modGlobal._IsProcessing` is false and `txtReqNum` reads "*New*". Only after that does it type a vendor, fill the grid or save. These are the tax default test, `AddStoresANewRequisitionWithItsItemAndItsPOUnderTheNextNumbers`, `APONumberGivenByHandOnANewRequisitionMustBeFree` and `SaveOnTheAddFormAddsOneRequisitionAndTheNextBlankOneClosesUnasked`. `AddWithNoPOTypeChosenIsSavedWithoutOne` is a fifth copy of the same three lines.

The trouble is that these three conditions don't cover everything the form does while it loads. The form's `CurrentReq` has a flag, spelled `BugetCheckingInitized`, that says whether its budget checking has been set up. Nothing in the current wait looks at it. Setup probably finishes after the visible fields settle, so a test can enter vendor or account data, or save, while that work is still going on. The result then depends on timing. The fix is to add that flag to the readiness condition. The tests don't hold the requisition directly, so I'll read `CurrentReq` through the existing `Field(Of Requisition)` reflection helper.

I'd rather not paste a fourth condition into five places. I'll pull the open-and-wait sequence into one private helper, `OpenAddForm`. It starts the click, waits for the form, waits on the full condition and returns the form. Each test still needs the `IAsyncResult` from the click so `CloseInspect` can wait for the Inspect call to end. The helper therefore hands it back through a `ByRef` parameter, and callers set it to `Nothing` first. I could return a pair or widen `TestSupport` instead, but this keeps the change inside the test class and leaves call sites nearly as they are. If another "ready" signal turns up later, it goes in one place.

While moving these call sites over, it's clear the no-PO-type test is the save-on-add test minus a few fields. Both use vendor 000115, the same item account and quantity, press `tsbSave`, answer the message box and close. Apart from the commodity and delivery date, the only real difference is that the save-on-add test sets `cboPOType.SelectedValue` to "01". I'll drop that assignment and keep the save-on-add test. It will first assert that `cboPOType` is visible, so the "not chosen" case is real and not just a hidden list. After saving, it will also assert that the stored header's `PoType` trims to empty, reading the requisition number from the confirmation message the same way as before. Then I'll delete the separate test. Commodity, delivery date and the REQ counter check stay as they are.

Some edge cases need care. The wait condition is evaluated off the UI thread and reads a field on the requisition. If `CurrentReq` were still `Nothing` early on, the lambda would throw instead of returning false. That depends on how `WaitUntil` handles exceptions, and it still needs a look. In the tax default test, `form` is reassigned from the earlier inspect form, so the helper's return value should simply replace it. The save-on-add test still expects `CloseInspect` to return 0 questions, and the PO-type assertion shouldn't change that.

After the change, the tests should pin down a few things. Every add-form test should wait until budget checking is set up before touching the form. A requisition saved from the add form with no PO type chosen should be stored with an empty `PoType`. The success message and the REQ counter should still match as they do now.